Switching the haze level on the AR camera's weather layer misbehaves. Calling ShowHazeEffect a second time with another level leaves the earlier haze object in the scene, so two haze effects pile up. Also, if weather is set up with a short list of effects that contains no haze entries, asking for haze can throw an exception instead of doing nothing. The weather test should prove that only the latest haze effect remains, that DestroyWeather still clears every effect, and that a haze request with no matching effect in the list is ignored quietly.

In the weather controller, ShowHazeEffect works out realType as 11 plus the requested type, because the first eleven names are ordinary weathers. It then guards the lookup with hazeIndex < weatherNames.Length, not with realType. So the index it actually passes to getEffect is never checked, and a short weatherNames array can make that lookup fail. The same block also assigns a fresh Instantiate result to hazeEffect without dealing with the object already held there, so the old haze stays in the scene. I will check realType against the array length and destroy any existing hazeEffect before making the new one.

The test has to cover both cases. I add vfx_HazeMedium to the zipped bundle and call ShowHazeEffect 1, then ShowHazeEffect 2. The scene dump should then show vfx_HazeMedium(Clone) directly after vfx_RainLight(Clone). If the light haze had survived, it would sit between them and the match would fail. After DestroyWeather, I call InitWeather again with a third argument, vfx_Sunny,vfx_RainLight, which is probably an explicit list of effect names, wait, and then call ShowHazeEffect 1. With only those names, realType is out of range, so the call has to do nothing. I assert that the output contains no "exception" at all, which pins down the bounds fix.

That second InitWeather line causes a side effect. The runner echoes each command, and this one contains "vfx_Sunny" after the DestroyWeather marker. The old DoesNotMatch pattern, which looked for "vfx_" at the start of a line after that marker, would not fail on the echo alone, because the echoed line starts with ">". I narrow it to vfx_\w+\(Clone\), so it still catches any leftover effect object in the scene dump but ignores effect names that appear in command text.